Dooku2 code cannot use the Dooku3 full-on gain guard compression calculation, because that calculation only takes a Dooku3 gain curve configuration. Dooku2 lists its power bands the same way, so it should be able to get the same guards without duplicating the logic.

The Dooku3 class has a CalculateFullOnGainGuardCompression method that takes the Dooku3 GainCurveConfigurationType plus the handle frequencies, band center frequencies and the maximum soft and loud gains. It returns the guard input and output arrays as shorts. Dooku2 has its own GainCurveConfigurationType enum. As I understand it, its power bands line up with Dooku3's, so the calculation itself carries over. What is missing is a way to call it with a Dooku2 value. Dooku2 now imports CyveZo.Algorithm.Dooku3 in place of CyveZo.Algorithm.Initialization, so it will be able to reach this helper.

I prefer a thin overload that casts the Dooku2 enum to the Dooku3 enum and forwards the call. Copying the body into Dooku2, or making every caller cast, would both be worse. The cast relies on the two enums sharing underlying values for the same bands. That is an assumption, and I still need to check it against both enum definitions. An out-of-range value would pass straight through the cast. The Dooku2 file also switches to calling InputModeTypeConverter.ConvertToInputMode directly and to fully qualifying System.Numerics.Complex. Those changes probably follow from the import swap. A test should confirm that every Dooku2 configuration value gives the same arrays as the matching Dooku3 value.